When connecting to a host, the app's UI freezes while it probes the host's SSH fingerprint. An unreachable or slow host can hang it for the whole connect timeout. The window should stay responsive during the probe, and fingerprint handling should be unchanged.

Right now the view calls SecureShell.Fingerprint.CheckFingerprint straight on the UI thread, with three out parameters: fingerprint, errorMessage and pkiService. That probe opens a connection to IPAddress and can block for up to the connect timeout, so the UI stalls until it returns. Even the fast path, a fingerprint already verified and cached, pays for the probe before the switch on fingerprintStatus runs. I want to keep the existing call and its switch. I'll wrap the call in Task.Run and await it, rather than rewrite the fingerprint API to be async, which would touch other callers. The await needs the enclosing method to be async, which it probably already is. That still needs a check.

A lambda can't be proven to assign the captured out locals. So fingerprint and errorMessage start as empty strings, and pkiService becomes a nullable PkiService set to null. After the await they hold whatever the probe wrote, so the switch logic stays the same. Since the UI now stays live during the probe, I should check whether the user can start a second connection attempt meanwhile. A test should confirm the UI keeps responding while an unreachable host times out, and that each FingerprintStatus case still reaches the same branch with the same values.